Cannons do not aim or fire correctly. The angle from a gun to a target comes out wrong, so guns pick and skip the wrong targets for their firing arc, rotating guns point the wrong way, and axe and tracking bullets spin or face oddly. The destroyed-gun flow also has problems. A player can be charged diamonds to repair a gun that its timer has already brought back while the repair dialog was open. A restored gun shows its avatar even where that avatar should stay hidden. Each time the lock arrow appears, it gets one more bounce effect. All of these should behave correctly.

Every place that needs the direction from a cannon to its target calls Quaternion.LookRotation with two world positions: the gun's position and the target's hit position. LookRotation takes a forward direction and an up hint, not two points. So the z Euler angle we read from it depends on where the gun sits in the world, not on where the target is relative to it. The arc test in the target search, the in-screen check on _Target, the _CannonAngle update for GR_Rotate guns, the AxeCurve spin direction in EmitterController, and the icon rotation in CurveBulletController all use this z value. That explains the mis-targeting and the odd bullet facing.

For a 2D game the right construction is forward along Vector3.forward, with the up hint set to the vector from the gun to the target. The resulting rotation turns the local y axis toward the target around z, so eulerAngles.z is the screen-space angle. A target straight above gives about 0. One to the right gives about 270, and one to the left about 90. I prefer this to rewriting everything with Atan2, because the arc comparisons (rotAngle below attackStart + attackAngle - 90, or above 270 + attackStart) and the "above 180 spins clockwise" rule were written against LookRotation's z convention. Keeping the same call keeps those thresholds meaningful. Any z difference between the two points is removed, because the up hint is made orthogonal to forward. A target exactly on the gun gives a zero direction, and Unity's result there is degenerate. That case was already ill-defined, and I do not plan to special-case it. I will fix all four AttackController sites, the emitter and the curve bullet together, so nothing keeps the old convention.

The repair confirmation callback runs whenever the player accepts. Meanwhile the per-frame timer can move _State to CS_Active and restore the avatar. If that happens while the dialog is open, accepting still charges 5 diamonds and repeats the restore. The callback should recheck that _State is still CS_Destroy and do nothing otherwise. That is simpler and more reliable than trying to close the dialog from the timer path.

Both restore paths, the paid repair and the timer, call _GunAvatar.gameObject.SetActive(true) without any condition. I will use _ShowParticle instead. I expect that flag decides whether the avatar should be visible, but I still want to check where it is set to confirm that. The lock arrow adds a PingPangEffect every time the lock branch runs, so the effects stack up. Adding the component only when GetComponent finds none fixes this. Nothing else on the arrow should change.

Tests should check the angle values for targets above, left and right of a gun placed away from the origin, and that the result does not depend on where the gun sits. They should show that a target inside the arc is accepted and one outside is rejected. Accepting the repair dialog after the timer has fired must cost no diamonds. Showing the lock several times must leave exactly one PingPangEffect. The avatar's active state after either restore path must equal _ShowParticle.